The item accessor that returns the point where a picked face gets its marker is called `B()`, a name that says nothing about what it returns. Callers that place the blue and red pick markers are hard to read. It needs a descriptive name, with marker behaviour unchanged.

When the first item is picked, this handler checks `firstItem.B()` for null and skips the marker if it is null. Otherwise it casts the value to `FloatVector` and adds a blue `DecorationPoint` of size 5f. For the second item it selects `secondItem.C()` and adds a red point from `secondItem.B()` with no null check. Nothing is broken. The problem is that `B()` gives no hint that it yields the marker position, so every call site needs the comment next to it to make sense.

I'll rename the accessor to `GetMarkPoint()` on the item type and update every caller. That includes the sibling handler that sets `LineWidth = 5f` and marks the first pick red and the second blue. Other callers probably exist in files I still need to check so the build stays consistent. I'm leaving `C()` as it is for now to keep this change narrow. Since only the name changes, a test should confirm that both picks still produce points at the same positions, with the same colours and sizes as before.